When total LOF/COF is calculated, the step that gives default classes to unclassified items runs as fire-and-forget. The calculation can read item scores before the defaults are in place, and any exception from that step is lost instead of reaching the caller. A null item list should also end the calculation early, the same way a missing asset registration does. The calculation should wait for classification to finish and should surface its failures.

Right now EnforceClassificationAsync is declared async void. CalculateTotalLOFCOFAsync calls it without awaiting, and the comment there says the items' scores are then read from their stored results. So once the first await inside the classification loop yields, the calculation keeps going against items that may not have their default classes yet. Any exception thrown after that point goes to the synchronization context rather than to the calling task, and BackgroundWorker-based callers will never see it. I'll make the method return Task and await it at the call site. That fixes the ordering and passes exceptions into the returned task. I'll also drop the doc comment's note about async void. Callers elsewhere in the file still need a look, since any of them that fires it off would now just drop a Task.

The loop walks pLOFCOFItems, so a null list would fail there. I'll extend the existing early return, which currently fires when pAssetReginfo is null, so it also returns null when the list is null. A test should confirm two things: after the call, items that had no classes carry defaults before scores are computed, and an exception thrown during classification comes out of CalculateTotalLOFCOFAsync.